Transfers between accounts in the check register lose the cents. Entering 10.75 moves a whole-dollar amount instead, and both accounts end up with balances that don't match what the user typed. The savings register transfer has the same problem. Transfers should move exactly the amount entered, cents included, on both sides. The check register's add, edit and delete of transactions and of monthly transactions also has no tests, so these everyday flows can break unnoticed. They need coverage alongside the transfer fix.

In frmCheckRegister the transfer handler declares intAmount As Integer and fills it with CInt(txtAmountToTransfer.Text) once validation passes. The comment beside it admits what happens: CInt applies banker's rounding, so 10.75 becomes 11 and 12.5 becomes 12. frmSavingsRegister does the same thing with AmountTransferred. Its comment says 12.5 is stored as 12 and 13.5 as 14. Nothing is lost at validation, since the positive-amount check comes before the conversion. The cents disappear only at the conversion, and then the rounded figure is written to both accounts.

The fix is to hold the amount as a Decimal and convert with CDec in both forms. Double would be the other type the code invites, but money should not pick up binary fractions. CDec parses with the current culture just as CInt did, so input handling otherwise stays the same. I'll leave the name intAmount alone even though it becomes misleading. Renaming is cosmetic and widens the edit. Both stale comments need replacing, because they describe rounding that no longer happens. I still need to check that the transaction amount column and whatever inserts the two transfer rows accept fractional values. If a parameter or column is integer-typed further down, the cents would be truncated there instead.

The transfer test is where the rounding shows. Starting from the fixture balance, a 10.75 transfer "To" Rainy Day should take the label to FormatCurrency(59, 2). A rounded transfer would give a different figure. A 100 transfer "From" should then bring it to 159. I also want to read the other account's rows back through db.getDataSet, filtered on AccountNumber=13 and the description "saving". They should be a Credit(+) of 10.75 and a Debit(-) of 100, both cleared and in category Transfer. That proves the stored amount on the far side keeps its cents too. The same test should cover the two validation messages: "Please Select an account to transfer" when nothing is selected, and "Please enter a positive amount to transfer." for -5. The successful transfer itself should produce no message.

Since I'm in this test class anyway, the rest of the check register deserves tests, using the same Press and Shown helpers. For adding a transaction, a zero amount should be rejected with its message. A valid add should append 19.99 and update the balance. The stored row's type, check number, combined date and time, description with an apostrophe, cleared flag and category should all be checked. The apostrophe is deliberate, because it catches quoting mistakes in the SQL. Editing should prefill every field, including the time as 14:30. It should ask for confirmation, save the new amount and clearing state, and update the balance. Deleting row 1 after confirming should drop the 30.25 entry and recompute the total.

Monthly transactions get the same treatment in their own test. A non-numeric amount gives "Please enter a number for the amount.". Adding Rent at 750 and editing it to 800 should go through, with the edit form prefilled from the selected row. Deleting it should leave the grid empty.

The savings register has its own transfer path and gets the same type change. It probably deserves a similar cents-preserving test later. The tests here pin down the check register side and the row written to the other account.